The admin controllers carry copy-pasted noise that hides what they do. Every action guards login with a check that tests `Utility.UserCode` for null and then tests it again through `ToString()`. Ids that are already nullable ints get run through `Convert.ToInt32` when they go into view-model filters. A stray double semicolon is left after a `ToList()` call. None of this changes behaviour, but it makes the guards look like they handle cases they don't, and the same clutter spreads with every new action. The code should say the same thing plainly, with no change in how the controllers behave.

Each action in this parameter-configuration controller starts with the same guard. It checks whether `Utility.UserCode` is null and whether `Utility.UserCode.ToString()` is empty. If either holds, it redirects to `../../Account/Login`, or in the JSON-returning action it returns `Json(isSuccess)` with `isSuccess` still false. For this code to work in the form I want, `UserCode` has to be a string. So the `ToString()` call gives back the same value, and the null test repeats what `string.IsNullOrEmpty` already does. A single `string.IsNullOrEmpty(Utility.UserCode)` expresses the same condition.

I am keeping the guard inline rather than moving it into a base controller or an action filter, even though the repetition across actions and controllers invites that. A filter would change where the redirect is decided and how it interacts with `ValidateAntiForgeryToken` and the try/catch blocks. It would also have to handle the action that returns JSON instead of a redirect. That is a larger, behaviour-adjacent change. This pass is only about saying the existing thing clearly.

There is one subtle point in the guard. `Utility.UserCode` is probably a property backed by session or identity, and the old expression could read it up to twice. The new one reads it once. I don't expect that to matter, but if the getter has side effects it needs a quick look. Whitespace-only codes passed the old check and still pass the new one, since neither uses `IsNullOrWhiteSpace`. I am not tightening that here.

In `EditParameterConfig(int? id)`, the lookup happens only inside `if (id != null)`. Converting `id` with `Convert.ToInt32` there adds nothing. Assigning `id` straight to `SRID` requires `SRID` to be an `int?` on `ParameterConfigVM`, and I'll confirm that. The `.First()` call still throws if nothing matches, same as before. The stray `;;` after the `ToList()` in `GetParameterConfig` is an empty statement and simply goes.

The same edits apply to the user controller. It uses the same login guard in every action and the same `Convert.ToInt32(id)` on `UserId`. It also builds company ids through an anonymous-type projection that only ends up as `x.ToString()`, and calls `ToString()` on an `AppSettings` value that is already a string. I'll make those match so the admin area reads consistently. I'll leave the `Request.Form` parsing for paging and ordering alone, since it is outside this cleanup.

There are no tests for these controllers that I know of. If I add any, they should check a few things. An empty or null `UserCode` still redirects to the login route, or returns `false` as JSON in the JSON-returning action. A non-empty `UserCode` proceeds. `EditParameterConfig` with a given id still passes that id as `SRID` with `IsPagingRequired` false. Beyond that, a build and a click through the edit and index pages should confirm nothing moved.